The race-progress fraction (the distance bar, and the distance used to pick the interstitial weight bucket) should come out as a plain fractional float between start and finish. How the level length setting is now stored no longer fits these divisions cleanly, so the fraction should not depend on its storage type. Otherwise the bar and the ad weighting break.

In GuiControl the distance bar divides the player's z, minus Var.levelDistanceStart, by Var.levelCompleteDistance plus distToAdjust, and clamps the result with Mathf.Clamp01. The game-over path divides z by Var.levelCompleteDistance to get distanceChance for the interstitial buckets. Both expect a float fraction, such as 0.25 at z 250 on a 1000 track from start 0. The level length setting probably no longer mixes with a float in a way that yields a float, either because it does not compile against float or because the result is not the wanted type. So I convert the divisor to float explicitly at each use. In the bar, the conversion wraps the whole sum with distToAdjust. That keeps the tutorial's shortened length intact. I am not changing the setting's type back, because other code probably depends on the new storage.

Pawn's distance boost divides by the same value, so it needs the same conversion. Anywhere else that divides by levelCompleteDistance still needs a check. A test should pin down that z 250 of 1000 gives 0.25 on the bar and that z 300 gives 0.3, which falls in the 20–40 bucket. distanceChance is not clamped, so values of 1 or more must still only matter for a finished race.